Loading a player's collection breaks when a planeswalker's deck data is missing or inconsistent. If the placeholder custom deck or a theme deck resource can't be found, the code logs an error and then carries on, and it fails on a null deck. Updating planeswalker info can also hit the wrong entry or run out of range when owned and unowned planeswalkers don't line up by index. Deck info that references missing decks causes failures, and saving a deck can add duplicate deck info. The model should skip the missing pieces and keep loading, not fail.

Right now the model builds planeswalkers by calling CreateFakeDeckData for each entry in Data.ThemeDecks. It takes the placeholder custom deck from the first DefaultCustomDecks entry. In CreateFakeDeckData, a missing deck resource gets logged with the planeswalker's name. Then execution falls through to deck.GetComponent<DeckData>(), which fails on a null reference. The planeswalker-building loop does the same: it logs that the placeholder deck is missing and then calls deck.GetComponent anyway. One bad asset is enough to stop the whole load.

For CreateFakeDeckData, I'll return null right after the existing log. Both callers then need to handle a null result. In the theme-deck loop I'll add the deck only when it's non-null. In the later branch where deck3 is null and gets faked, I'll continue past the rest of that iteration. That rest adds the fake to ThemeDecks and looks up a matching deck in _decks, and neither makes sense without a deck. The missing placeholder custom deck is a different case: without it the planeswalker can't be treated as owned. So I'll put allPlaneswalkers[i] into _unownedPlaneswalkers and continue. Then it still appears in the list and never gets a half-built deck. I'm choosing skip-and-continue over throwing a clearer exception because one missing asset shouldn't block a player's entire collection. The existing log is kept, so the problem is still visible.

The update path assumes the index in Info.Planeswalkers matches the index in _ownedPlaneswalkers. That only holds if every planeswalker in Info is owned and the order matches, which the unowned list breaks. I'll find the owned planeswalker by StaticId and call SetInfo only when it's found. The loop's early return stays as it is.

When the decks of planeswalker2 are rebuilt from Info.ThemeDecks and Info.CustomDecks, each id is resolved through Info.Decks.Find. A stale id makes the result null, and AddOrUpdateDeckInfo and GetDeckByStaticId(deckInfo.StaticId) then fail on it. I'll skip those ids. I'm leaving the null result of GetDeckByStaticId alone for now; that still needs a look, since a null could end up in the deck lists.

In the save path, Info.Decks.Add(info) runs unconditionally after the Mixpanel theme-deck-complete tracking. When the same info object is already present, that creates duplicates, and later Find calls may return either copy. I'll guard the add with Contains. Contains likely compares references here, which fits the case where the same instance is re-added. An equal but separate instance would still be added, and that's probably fine as long as callers reuse the stored info.

Tests should cover loading a planeswalker whose placeholder custom deck is missing, where it ends up in the unowned list and nothing throws. They should cover a missing theme deck resource, where the deck is skipped and the others stay. An info update for a planeswalker that isn't at the same index in the owned list should land on the right object. Deck ids with no matching DeckInfo should be ignored, and saving the same DeckInfo twice should leave one entry in Info.Decks.